In the Updater's downgrade restore step, the local holding the profiles returned by the backup restorer has a generic, type-based name that says nothing about what it holds. It should carry a meaningful name so the restore logic and its relocation check read clearly to maintainers.

The restore path calls GetBackupRestorer().GetFileList(exportPath) and stores the result in a local named readOnlyList. That name only echoes the IReadOnlyList<string> type. The value is used twice: in the debug log that counts the deserialized profiles, and in the relocation flag passed to SaveDowngradeResult, which is true only when the count is above zero. Because the comment speaks of profiles the restore listed, restoredProfiles fits both uses and makes the Count > 0 check read as "some profiles were restored".

This is a pure rename inside one try block. The call, the log text, the comparison, and the order of SaveDowngradeResult before ClearDowngradeMarker all stay the same. The variable is local, so nothing else in the project refers to it and nothing else needs to change. No new test is needed. Existing coverage of the restore path, if there is any, should pass unchanged.